HomeCard.SetInfo stores the result of the instant-asset attribute check in a misspelled local, `instatEffect`. It makes the code harder to read and search. The name should be spelled correctly and say what it holds: whether the card's asset is instant. Behaviour must stay exactly the same.

In HomeCard, after the cost label is filled, the code looks up the card's asset through MetaInfoManager. It asks whether the asset has the GameConstant.instantAssetAttr attribute and keeps the answer in `instatEffect`, which then drives `_goEffect.SetActive`. The name is a misspelling of "instant", and it describes the visual effect rather than the fact being tested. I'm renaming it to `isInstant`, which reads as a boolean predicate about the asset. I'm not keeping something like `instantEffect`, because the effect object is already `_goEffect`. The variable is local, so nothing outside SetInfo depends on it.

This belongs to a wider pass fixing misspellings in neighbouring scripts, such as the ticket, homeplate and schedule helpers in the reward slot and the gauge local in the upgrade popup. The lookup and the SetActive call stay as they are, so the effect shows and hides just as before. No new test is needed; compiling is enough.